The IL2CPP invoke wrappers in the SpriteAlphaTimeline bindings cast the stackalloc argument array into a one-off local named `value` or `value2` before calling `il2cpp_runtime_invoke`. In the setters `value2` sits right next to the `value` parameter, which makes them easy to confuse. The wrappers should pass the array directly so they read clearly and look the same everywhere, with no change in behavior.

In GatherProperties I build a two-slot stackalloc IntPtr array holding the director and driver pointers, cast it to `void**`, store it in a local called `value`, and hand that local to `il2cpp_runtime_invoke`. The invoke still goes through `il2cpp_object_get_virtual_method`, so the native override gets resolved. The local adds nothing. Its name also clashes with the pattern in the set_Clips and set_Director setters, where the cast lands in `value2` because `value` is already the property parameter. That naming is the confusing part.

I want to put the `(void**)array` cast inline as the args argument. I'm not renaming the local because any name would still be a needless extra. The result is the same pointer, since the stack buffer lives for the whole method. The virtual-method resolution, the pointer conversions and `RaiseExceptionIfNecessary` all stay as they are. The two setters get the same treatment. Because nothing changes at runtime, existing tests should be enough. Still, a test that GatherProperties dispatches to a native subclass override and that the setters still accept null would confirm that nothing regressed.